ListDialog, MultiSelectionDialog and PasswordDialog each carry their own copy of the same wrapper members, and the copies have drifted apart. ListDialog has no Icon. PasswordDialog has no Title or DialogWidth. I'd like all three to offer the same Title, Icon, DialogWidth, DialogResult and ShowDialog, implemented once. That way callers get a consistent surface, and later fixes don't have to be made three times.

Each of the three classes keeps a private m_objForm of type OKCancelDialogForm, which its constructor builds, and then re-declares thin pass-throughs to it. ListDialog has Title, DialogWidth, DialogHeight, a read-only DialogResult and a ShowDialog that just calls m_objForm.ShowDialog. PasswordDialog has Icon, DialogResult and a ShowDialog that first clears txtPassword. MultiSelectionDialog has Title, Icon, DialogWidth, DialogResult and ShowDialog, and its Title setter also pushes the value into m_objSelection.Title. The gaps between the classes come only from copy-paste, not from design.

I'll add a MustInherit base class that owns a Friend m_objForm, so each subclass constructor can still assign it. The shared members move there. An interface would still leave three copies of the bodies, so a base class is the better fit. Two members need real variation, so I make them Overridable. MultiSelectionDialog overrides Title to keep updating its selection control. PasswordDialog overrides ShowDialog to clear the text and then call MyBase.ShowDialog. DialogHeight is only on ListDialog, so it stays there. Each constructor must now assign the inherited field rather than a local one, or every member will hit Nothing; I still need to check that in each constructor. Tests should pin down that ListDialog exposes Icon, that PasswordDialog exposes Title and DialogWidth, that MultiSelectionDialog's Title still reaches the control, and that PasswordDialog still opens with an empty box.